In GunCollect, the private field `actiontriger` and the comment that mentions it are misspelled. The same kind of typo shows up elsewhere in the project. The identifier should be spelled correctly so the code reads cleanly and is easier to search, and gameplay must not change at all.

The boolean `actiontriger` is private to GunCollect. `invokeactiontrigger` sets it to true. `OnTriggerEnter2D` reads it to decide whether a hit from one of the shot tags (shoot_thuong, shoot_laze, shoot_lua, shoot_lienthanh) counts as a collect. The method name already says "trigger", so the field's spelling is simply inconsistent with it. I'll rename the field to `actiontrigger` at its declaration, its one assignment and its one read. I'll also update the comment saying player contact collects the pickup whether or not the flag is set, so the comment still matches the name.

The field is private and not serialized, so no other script or saved inspector value depends on the old name, and the rename stays inside this file. The behavior has to stay exactly the same: the player-contact branch still ignores the flag, and shot hits only count once the invoke has fired. Compiling the project and checking that a pickup still reacts to shots only after the delay is enough. The same cleanup is happening in other files, such as `instace` and `line_seft`.